The player-market "create sale" menu entry no longer builds. It still calls the entry setup, the background setter and the resource-cost grid with the old argument counts and old named parameters. The goal is for this entry, and the sibling menu entries that use the same calls, to compile again against the current APIs. Each entry should look and behave exactly as it does today.

Right now the constructor pushes the AlwaysOnTop render layer and calls Create with four arguments. It then calls SetBackgroundAsset with a single null string and builds a UIResourceCostList using the named arguments pCost, pJSONDisplayConfig, fSpriteDepth and strDisplayName. Named arguments bind by name, so once those parameters are renamed to pResourceCollection, pConfig, iDepth_Local and strIconContext, these calls fail to resolve. The same goes for Create and SetBackgroundAsset, which probably now take an extra parameter without a default. I could add compatibility overloads or defaults in the base API, but that leaves two ways to call the same thing. I would rather fix the call sites and keep a single API.

For the new trailing arguments I pass 0 to Create and null to SetBackgroundAsset. I still need to check that these match what the old shorter signatures did, so that nothing changes visually. The depth 3 is an int literal, so it fits iDepth_Local. pParentTransform keeps its name. The achievements, help and advanced-settings entries, and the RALREVANText call sites that use the old names, need the same treatment. A test should pin down that the project compiles and that this entry still shows its resource icon at depth 3 with no background asset.